Batch image processing has two problems. Files whose output names differ only in letter case, such as A.jpg and x\a.jpg, are not counted as duplicates, so on a case-insensitive file system one output can overwrite another. Errors reported by jobs running at the same time can be lost or corrupt the error list. Every error should be kept.

prepareNumbers gives each file its occurrence number among files that share an output name, and stores those names in duplicateFiles, a plain Hashtable. That table compares keys case-sensitively. So A.jpg and a.jpg count as different names, and both get number 0, even though Windows treats them as the same file. The fix is to build the Hashtable with StringComparer.OrdinalIgnoreCase rather than lowercasing each key where it is used. That keeps the original names intact and covers every lookup into duplicateFiles at once. The doc comment should say that case-only differences now count as duplicates.

setError calls _errorsList.Add without synchronization, yet jobs report errors from several threads. I wrap the Add in a lock on _errorsList. getAllErrors probably needs the same lock if it can run while jobs are still active. The comment on _mp still says the += in DoJob is not atomic. I will reword it to describe Interlocked.Add, and I still need to check that DoJob actually accumulates that way. Tests should check that A.jpg and x\a.jpg get numbers 0 and 1, and that many concurrent setError calls keep every message.